When one reception from the Yumizen 550E carries several orders, every result gets filed under the first order's patient ID, so later patients' results land on the wrong person. Each result should go to the patient of the order it follows.

Right now, once a reception has at least one Order and one Result, the processing takes the first Order in reveivedOutputs and builds every ResultItem from that order's PatientId. In an ASTM-style message a result belongs to the order that comes just before it. So a batch with several patients puts all of its results on one patient. The comment above the loop even describes this behaviour.

Within the loop, I find each result's position with IndexOf. Then I take the last Order before that position and use its PatientId. If no Order comes before the result, I fall back to the first order, so the earlier behaviour holds in that odd case. IndexOf uses default equality and these are probably distinct message objects, so that should be fine, but it needs a check. The other analyzer processors use the same pattern and need the same fix. A test should send two orders, each followed by its own results, and assert the patient IDs. It should also send a result placed before any order, which should get the first order's patient.